The arrow control's painting code is cluttered with casts to double that do nothing: they wrap expressions that are already computed in integers or that would become double anyway. This makes the slant and depth formulas for the four directions hard to read and easy to mistake for intentional precision handling. I want the expressions cleaned up so they read plainly, with the arrow drawn exactly as it is today for every direction and size.

In the eDir switch, each case computes slant as the square root of half of one side squared plus the other side squared, then depth as nLineWidth times half a side over slant. The depth rectangle is filled along the base edge. In the slant line the cast sits outside an all-integer sum, so Width/2*(Width/2)+Height*Height is already evaluated in int before the cast. Dropping it leaves the same value, and the implicit int-to-double conversion in Math.Sqrt does the rest. In the depth line, slant is probably declared double. If so, (Width/2)/slant promotes to double on its own and multiplying by nLineWidth stays double, so both casts there are also redundant. I still need to confirm the declarations of slant, depth and nLineWidth before trusting this.

The key edge case is integer division. Width/2 and Height/2 truncate both before and after, because the old cast applied to the quotient and not to the operands, so odd sizes must produce identical pixels. I am not converting these to floating-point halves, because that would quietly change the output. The same cleanup of empty casts and "+ 0" terms belongs in the progress bar, clock, rounded panel and calendar painting code. A useful test renders each direction at odd and even sizes and checks that the filled base rectangle matches the current output.